Several test classes that stand up a throwaway Postgres schema each hard-code the same CREATE OR REPLACE FUNCTION statement that emulates SQL Server's iif. When the emulation needs a fix, every copy has to be found and edited by hand, and the copies can drift apart. The test fixtures should all share one definition of it.

Right now this repository test builds its schema from a list of SQL strings. The list includes the SRE_NFE_FATURAMENTO_DANFE, TBL_NOTAS_FATURAMENTO and TBL_LOG_EXPORTACAO_ARQUIVOS tables, an inline iif(boolean, anyelement, anyelement) function that wraps a CASE WHEN, a len(text) shim, and some inserts. The SpedFiscal test builds its own schema with the same iif text, and other fixtures probably do too. I'll lift that statement into a single constant on the shared BancoTeste helper and reference BancoTeste.FuncaoIif wherever the literal appears. The string has to stay byte-for-byte the same for now so the fixtures behave as before. The len shim stays inline here. Only iif is clearly repeated across files, and I don't want to widen the scope. Once it's shared, a later change to how iif is emulated in Postgres is a one-line edit.

The other places that still have the literal need a search, so none are missed. No new test is needed. The existing DANFE and SpedFiscal tests should still create the function and pass unchanged. That confirms the constant matches the old text and that BancoTeste is reachable from both test namespaces.